The printer helper can currently only tell us where a printer is served from and capture its driver settings (DEVMODE) as bytes for a job. It has no way to send a file to a printer exactly as it is. That means files that are already in the printer's own language, such as pre-rendered PCL, PostScript or label-printer output, cannot be printed without going through a rendering path that would change them. We need to send a file's bytes straight to a named printer's spooler, with a copy count. When that fails, the caller should get a readable reason rather than an exception.

Today the static class PrinterWrapper resolves a printer by name and hands back its DEVMODE as bytes. It does this by calling into the Win32 API and cleaning up with GlobalLock, GlobalUnlock and GlobalFree. Nothing in it talks to the spooler to submit a job. Every print path therefore goes through some rendering layer, and that layer is the wrong tool for a file that is already printer-ready. The class summary says what the wrapper is for, so I'll extend it to cover sending a file as it is.

The natural way to do this is the winspool RAW data path. I open the printer with OpenPrinterW and start a document whose DOC_INFO_1 datatype is "RAW". Then I call StartPagePrinter, write the whole file with WritePrinter, end the page and the document, and close the printer. I'll declare these entry points next to the existing kernel32 imports, in Unicode with SetLastError, so Marshal.GetLastWin32Error gives something useful. DOC_INFO_1 can be a sequential Unicode class passed with [In]. Its field order has to match the native struct, which is name, output file, datatype. I'll use the file's name as the document name so the queue shows something recognisable.

For copies, I won't rely on the DEVMODE copy count. A RAW job usually bypasses the driver, so that setting probably has no effect. Instead I'll loop and submit one document per copy on the same printer handle. The file is read once, up front. The loop runs from 1 to copies inclusive, so a copies value of zero or less submits nothing and still returns true. Callers should probably clamp that value themselves. Each pass whose StartDocPrinter succeeds always calls EndPagePrinter and EndDocPrinter, even if the write failed, so a half-started job doesn't stay open. After that, the pass fails if WritePrinter returned false or wrote fewer bytes than the file holds. The handle is closed in finally, and only when OpenPrinter actually gave us one.

The signature is bool with an out error string, not one that throws. It matches how a batch caller will want to log and carry on. Each failure point builds its own message: OpenPrinter with the printer name, StartDocPrinter, and WritePrinter with the written and expected byte counts, each with GetLastError. Exceptions such as a missing file or an unreadable path are caught and turned into their message. An empty file would write zero bytes and count as success, which seems acceptable. No other code changes with this; callers can adopt it later.

A test against a real or virtual printer should check a few things. The job arrives byte for byte. Asking for N copies produces N separate jobs. An unknown printer name returns false with an error that names the printer. A file path that doesn't exist returns false with the IO message and doesn't throw. The printer handle should also be released on every path, which I can check by running the helper repeatedly without leaking handles.